The export that writes employment records to the spreadsheet has to keep working now that the type of the end-date field EfoglIg is changing. The fifth column must still show the end date as yyyy.MM.dd, and must stay empty for an open-ended record.

Today the fifth cell is filled by checking whether ef.EfoglIg is null. If it is, the cell gets String.Empty. If not, the code formats ef.EfoglIg.Value with "yyyy.MM.dd". That works while EfoglIg is a Nullable<DateTime>. The type is changing in other files, probably to something that has no .Value member but can still be compared with null. Then the .Value access no longer compiles or no longer means anything. The smallest fix is to call ToString("yyyy.MM.dd") on EfoglIg itself and keep the null test, so the behaviour and the date format stay as they are.

I still need to check the new type of EfoglIg. It must still allow null, or the == null test silently stops catching open-ended records. Its ToString must also accept a format string and produce the same output. Other readers of EfoglIg.Value elsewhere in the project probably need the same change. A test should pin down two things: an open-ended record gives an empty fifth cell, and a record with an end date gives that date as yyyy.MM.dd.